The file management page breaks down in two places. After I open a folder from the grid or step back through the breadcrumbs, the folder tree keeps its old selection, so clicking "All files" (or the folder already highlighted) no longer takes me there. And when a file has been deleted since the grid loaded, clicking preview, share or download throws instead of telling me what went wrong. I want the tree selection to always match the folder on screen. I want those three actions to report the server's error and leave the page working.

The component records the open folder in `DirectoryContentRequestInput.Id` and `DirectoryRoutes`. It updates the breadcrumbs and reloads `_dataGrid` whenever the folder changes. The tree's selection lives in `_selectedTreeValue`, and nothing on the grid side touches it. The path through a grid row link that sets the content id and calls `ExpandToNode` leaves it alone. So does the back path that calls `CollapseNode` and removes the last route. So after browsing into "Docs" from the grid, the tree still thinks "All files" is selected. Clicking it again is probably not seen as a change in selection, so no navigation happens. That is the bug a user hits.

The fix is to make every way of changing folders also set `_selectedTreeValue`. The handler that runs when a tree node is chosen should store that node, so the value is current even on that path. For grid navigation, I look up the node whose `Id` equals the content's id in `DirectoryDescriptorTree?.First().DirectoryDescriptorInfos`. For the back path, a null destination means the root, so I select `DirectoryDescriptorTree?.First()` itself. Otherwise I look up the destination's id the same way. I prefer this over adding a handler to the tree that forces a reload on every click. That would bring back two sources of truth, and the highlighted node would still be wrong while browsing.

One edge case needs a look. I need to check whether `DirectoryDescriptorInfos` on the root holds every folder or only the root's direct children. If it is only the children, a lookup for a deeper folder returns null and the tree shows no selection. That is still better than a stale one, since any click is then a real change. The null-conditional on `DirectoryDescriptorTree` covers the tree not being loaded yet.

The second problem is error handling in `PreviewFile`, `ShareFile` and `DownloadFile`. Each one awaits an app service call: `GetPreviewUrlAsync`, `FileDescriptorAppService.GetAsync` and `GetDownloadTokenAsync`. None of them catches anything, so a file removed by someone else makes the exception escape the event handler. I will catch the exception and pass it to `HandleErrorAsync`, which should put the server's message in front of the user.

The three catches differ slightly. In preview, everything from `GetPreviewUrlAsync` through `DialogService.ShowAsync` goes inside the try, because the URL is only useful for the dialog. In share, only the fetch of the full descriptor is guarded, and the method returns early on failure. The dialog parameters and later result handling stay outside, untouched. In download, the base URL, token and culture suffix are built and `NavigateTo` is called inside the try, so no navigation happens on failure.

The related dialogs have similar gaps. The upload dialog should close with Ok after a partial upload so the page refreshes. The move dialog should request every folder rather than only the first page. Tests should pin the following. Clicking "All files" after entering "Docs" from a grid row returns the breadcrumbs to "All files". Share, download via the row link, and preview on a file deleted after the grid loaded each show "The file does not exist." in the markup, with the page still responsive.